Tab identifiers in `tbNames` are plain enum integers with a "numbered from zero without gaps" rule. Code that needs a tab's name has to convert enum members to strings, and positions are tied to the numbers. We want each tab identified directly by its name string, keeping the same names and the same tab order, so name lookups and comparisons read naturally. This also means adding or reordering tabs no longer depends on renumbering integers.

Today `tbNames` is an enum whose members are given explicit values from 0 up to 22, and the doc comment requires the numbering to stay gap-free. That suggests callers either index tab collections by `(int)tbNames.x` or call ToString() to get a name. I want the member identifier itself to be the value, so I am turning `tbNames` into a static class of `public const string` fields. Each field's value is exactly its identifier, so any code that currently uses ToString() gets the same text. I keep the declaration order unchanged and rewrite the comment to say the n-th constant names the n-th tab, because order is now a convention rather than a value. I could have kept the enum and added a string map, but that creates two sources of truth that can drift apart.

Switching to a class breaks every caller that casts to or from int, uses `tbNames` as a parameter or field type, iterates with Enum.GetValues, or switches on members. Those callers probably live in other files and need to move to string parameters. Positional indexing must be done through lookup by name, or through an explicit ordered list. A test should check that each constant's value equals its identifier, and that tab lookup by name still resolves the same tabs in the same order.